The startup splash still uses the deprecated coroutine launcher `StartCoroutine_Auto`, which newer Unity versions warn about or reject. Its numeric arguments are also cluttered with redundant float casts. The script should build cleanly on current Unity, read plainly, and behave exactly as it does now.

`Start` launches the `Load` coroutine through `StartCoroutine_Auto`. Unity has deprecated that method in favour of the plain `StartCoroutine`, which takes the same `IEnumerator` and returns the same `Coroutine`. Switching to it changes nothing at runtime and removes the obsolete call. Every literal in this class is wrapped in a cast such as `(float)(0)` or `(float)(1)`. The `Rect` constructor, `Invoke`'s delay and `WaitForSeconds` all take float parameters, and C# converts int literals to float implicitly. Bare `0` and `1` therefore produce the same values, and the resolved overloads should stay the same.

The same cleanup has to go through the other scripts that share these patterns: the other splash class, `Buttonclick`, `MenuScript` and `MenuControl`, plus probably further ones. There is one edge case. A fractional literal like 0.256 is a double, and double does not convert to float implicitly. It needs an `f` suffix, not a bare number. A check should confirm that the splash still draws full-screen, the activity indicator still starts, and scene index 1 still loads after the one-second delay.